Some doc comments in this layout code still name box classes by short, unclear labels like "EO" and "EP". The real class names are MOBox and TokenBox. Readers can't tell which class is meant. The comments should name the actual classes so the placement and form-setting rules are clear.

Two comments here use stale labels. The summary of setSpace says an "id" placement copies from the node with that id, or else from an "EO" that comes first in the previous sibling. The comment inside set says an explicit form attribute on an "EO" wins, and that "EP" nodes stop the descent. The classes these labels mean are MOBox and TokenBox; the other comments being reworded use the same pairing, such as MIBox and MNBox deriving from TokenBox. So I will swap in the real names and keep the meaning of each sentence as it is.

This is a comment-only edit. setSpace and set behave the same, and there is nothing to test beyond the project still building. The same rename runs through the sibling comments: LayoutBox's summary, the row kind's break test, and MIBox and MNBox. Other labels still in LayoutBox's summary, like CU/EU, UT and OT, probably need a look later. I will not guess at names I can't confirm.